Callers often need the signature a provider currently uses on documents. Today every one of them has to query the provider's signatures itself and decide which one counts. We want one place that returns the provider's current permanent signature, or nothing if the provider has none, so every caller picks the same one.

ProviderSignature today has only its row-based constructor in this part of the file, and nothing on it answers "which signature is this provider's current one". A provider can hold several signature rows, and only the ones flagged IsPermanentSignature should count. Among those, the one saved last should win. I'll add a static lookup on the class that takes an ObjectContext and a provider Guid. It queries through ProviderSignatureFactory with ProviderUid and IsPermanentSignature = 1, then keeps the row with the greatest LastModifiedDate. Doing the selection in a plain loop over Find avoids building a sorted fetch specification, and the number of rows per provider is small.

Edge cases: with no permanent signature the result is null, and callers must handle that. If two rows have equal LastModifiedDate, the first one found is kept, because the comparison is strict. It is probably worth checking how LastModifiedDate is typed and whether it can be empty.

Tests should cover these cases:
- no rows returns null
- non-permanent rows are ignored
- the newest permanent row is chosen when there are several
- another provider's rows are never returned